The data migration steps that fill safata.Rendimiento_industrial and safata.Rendimiento from delivery-note line parameters 1020, 1000 and 1021 fail outright when one albaran has the same parameter on more than one line. The scalar subquery then returns several rows, and the whole UPDATE is rejected. That blocks the upgrade for any database holding such notes. Each safata row should instead get a single, predictable value: the one from the lowest-numbered line that carries the parameter. Rows with no match should still become NULL, and the comments should describe the new rule.

Each of the three updates, two in Actualizacion_2014_07_31_1 and one in the step that follows, sets a safata column from a correlated scalar subquery. The subquery joins alb_liq_lin_param to alb_liq_lin on Serie, Numero and Linea, filters on the safata row's Serie_albaran and Numero_albaran and on one Parametro, and casts Valor to decimal(7,4) after swapping a comma for a dot. The filter doesn't pin down Linea, so a note with the parameter on two or more lines yields several rows. SQL Server refuses a multi-row scalar subquery in a SET, and ExecuteStoreCommand throws. The existing comment even says the subquery "must return at most one row", which treats that as a precondition that real data doesn't always meet.

I need one deterministic row per safata row. One option is an aggregate such as MIN or MAX over the cast value. That picks by value rather than by line, and mixing lines that way is hard to explain. The option I prefer is TOP 1 with ORDER BY p.Linea. It keeps the existing query shape, takes the value from the lowest line, and is easy to describe. Without the ORDER BY, TOP 1 would be nondeterministic, so the ordering matters. TOP 1 with ORDER BY is legal inside a subquery here because TOP is present.

Edge cases stay as they are. No match still gives NULL, and for the 1021 step that still overwrites whatever the 1020 step wrote. A NULL Valor still becomes 0. A non-numeric text, or a value over 999.9999, still makes the cast fail. One subtle point: SQL Server may evaluate the cast on rows other than the chosen one. So a bad Valor on a higher line might probably still break the statement, and I shouldn't claim that only the first line is read. If two param rows share the same Linea, the ORDER BY isn't unique. I'd expect the key to prevent that, but it needs a check against the table's constraints.

The same fix goes into all three statements, since they share the pattern. I also rewrite the comments from the one-row rule to the lowest-line rule: the main one, the "same rule" note on the 1000 update, and leaving the 1021 comment as is. No other code needs to change.

A test should build an albaran with parameter 1020 on lines 2 and 1 holding different values, such as "1,5000" and "2,0000". It should run the migration and assert that Rendimiento_industrial equals the line 1 value and that no exception is raised. It should repeat that for 1000 into Rendimiento and for 1021. It should also keep a case with no matching parameter that ends up NULL, and a single-line case whose result doesn't change.